The MeldaRel sources carry several misspelled identifiers, and they make the code harder to read and search. In the event-wiring code, the local that holds an event's handler type is spelled "Hanler". In the same cleanup, the error delegate's parameter name is misspelled, as are an order table local, an order file path field and a few other names. One helper is named as if it fired events asynchronously, although its handlers run synchronously. The names should be spelled correctly and should describe what the code does. Behaviour must stay exactly the same, so the cleanup carries no risk.

In the method that attaches a component method to an item's event, the handler type comes from l_EventInfo.EventHandlerType and goes into a local named l_EventHanlerType. The method uses it in several places. It is compared against KeyEventHandler, KeyPressEventHandler, MouseEventHandler and EventHandlerRendaLixErrorEvent to choose the args type. It is written into the debug log string through its FullName. It is passed to Delegate.CreateDelegate together with p_Component and the resolved method. Nothing is wrong with the logic. The name is simply misspelled, and a grep for "HandlerType" misses this local.

I only want to rename the local to l_EventHandlerType. It stays a local, so the rename is contained in this method. Every use has to be updated, and those are the four comparisons, the log argument and the CreateDelegate call. If I miss one, the compiler reports it, so a partial rename cannot slip through. I am not touching the logic around it. That includes the fallback where unlisted events are assumed to take plain EventArgs, and the rule that the error event passes an Exception. Changing those belongs in a separate task.

The same cleanup covers the other files. There I correct the delegate parameter p_Exeption, the tBesttellungen local, statusVan, and the m_RawOderFilePath field. I also rename fireAsynchronousEvent to fireEvent, because its handlers run synchronously, and I reword the comment that apologised for the old name. All of these are private fields, locals, private methods or parameter names. A delegate parameter name matters only to callers that use named arguments, and that is probably none, though I should check. No test of new behaviour is needed. A clean build, plus confirming that key, mouse and error events still attach, is enough.